The equipment toggle, like neighbouring UI scripts, is cluttered with redundant casts: a texture cast on the icon lookup and an object cast on a formatting argument. These add noise and obscure intent. The code should read cleanly with behaviour unchanged.

In EquipToggle, the icon assignment casts the result of ItemHelper.GetIconTexture to Texture before storing it in icon.mainTexture. GemToggle already assigns that same call's result straight to mainTexture with no cast, so the cast here is probably redundant. The strengthen-level label also passes (object)30 to string.Format. C# boxes an int passed to the object parameter on its own, so that cast adds nothing either. Neither cast changes what runs. They only make the code harder to read, and the same pattern of needless Component, object and GemInlay casts is being cleaned out of GemPanel, GemToggle, HUDTextManager and EquipCellTipsPanel at the same time.

I am dropping only the casts and leaving the string building, the strengthLevel == 30 branch and the dictionary keys exactly as they are. The one thing to confirm is that GetIconTexture's return type converts implicitly to Texture. If it did not, the file would fail to compile. That build is the real test here, together with a quick check that an equip toggle still shows its icon and the green level-30 text.